The maintenance schedule task (MST) screen has no test for a second equipment, or for a task that has no standard job. I want to confirm two things. A task of another equipment that falls due on the same dates must appear in the listing. Choosing "Create Work Order" on it must refuse with a clear message and leave no work order behind, so that no incomplete orders are raised.

The current test only covers tasks of one equipment that have standard jobs. Both of its "Create Work Order" clicks succeed, and the test checks the two resulting wo/wo1 rows. Nothing checks how the listing handles a second equipment, or how the screen reacts when a task has no standard job. I add that case to the end of the same test, reusing its form. I clear wo first, so that a count of zero afterwards actually proves nothing was written. Then I register EQ2 with an HM operating statistic and one mst row whose standard job is null, so it should fall due in the same window.

After tombol_view I expect four rows in D1View. I don't rely on row order. Instead I find the row whose equipment_number is "EQ2" and right-click it through the MenuOnRow helper, which works the grid the way a user would. Inside a Dialogs scope, I assert that the only message shown is exactly "Unable to process: Standard job has Not been configured." Finally I assert that wo has zero rows. That pins down both the refusal and the fact that no partial work order is left behind.